A TenantUpgradeData that arrives through DataContractSerializer can come with a null TenantIdentity or TenantDBServer when the message leaves those members out. ConvertToCoreModel then throws a NullReferenceException. A deserialized instance should start with the same non-null defaults as one built in code, so that converting it does not fail.

The public constructor calls Initialize, which sets TenantDBServer and TenantIdentity to new instances. DataContractSerializer does not run constructors, so a deserialized object only has those two members if the message supplied them. ConvertToCoreModel dereferences both without a check, so a message that omits either one ends in a NullReferenceException. The current comments admit this gap and do not close it.

I want defaults applied on the deserialization path too. I'm adding a private method marked [OnDeserializing] that calls Initialize. That callback runs before members are read, so any values the message carries still overwrite the defaults. This beats adding null checks inside ConvertToCoreModel, because it keeps one source of defaults and the object is valid everywhere, not just during conversion. [OnDeserialized] with null-coalescing would also work, but reusing Initialize is simpler. One case stays open: a message that explicitly sends nil for a member, or a caller that sets it to null, still leaves it null. The comments in the constructor and ConvertToCoreModel need updating to say that. A test should deserialize XML that omits both members and check they are non-null and that conversion succeeds. It should also check that members the message supplies keep their values.